Picking an Outlook calendar or task folder keeps only its name and entry id, not the store it belongs to. When a profile has several mail stores or PST files, the chosen folder cannot be reliably found again. The chooser should return the folder's store as well, so callers can save it with the other settings.

Today SelectOutlookCalendar exposes CalendarName and CalendarID. In button_okay_Click it reads the selected tree node's CalendarFolderInfo and copies Name and EntryId into them. With no node selected, both keep whatever the caller set before ShowDialog. The CalendarFolderInfo already carries a StoreId that is simply dropped. An entry id alone is not enough to open a folder that sits in a non-default store, so the store id has to be kept too.

I'll add a StoreID property backed by a field, following the pattern of the existing two, and fill it from info.StoreId next to the others. That keeps the "no selection keeps the preset values" rule for all three, and I'll update the comment to say so. Both callers, the appointment and the todo setup forms, need to preset StoreID from a new syncentry_storeid setting and save it back on OK. A test should pin that OK with no selection returns the preset store id, and that OK with a node selected returns that node's StoreId.